The numerics tests carry comments that are only job labels, such as "// N1", "// N4" and "// Rules: error paths", along with prefixes like "N3:" and "Rules:" in front of real explanations. These labels point at an outside job list that someone reading or maintaining the tests does not have, so they explain nothing and can quietly go out of date. The comments should describe only what the tests check and why. The explanations that carry real information should stay. The test methods and what they assert should not change at all.

Right now the numerics test class marks several facts with bare labels. "// N1" sits above SymbolicFunctions_WithParameter_Evaluate and "// N2" above Derivative_OfCube_Twice. "// N4" appears twice, over ScalarODE_WithParameter_EvaluatesAndPrints and over VectorODE_WithParameter_Evaluates, and "// N6" sits over NonlinearBases_ModelsEvaluate. Other comments put a label in front of a real explanation. One is "N3: -1 and 0 lie on shared subinterval ends…". Another is "N5: the comment's example…". The "Rules:" prefixes come before the notes on indexing, Fourier evenness and the 2D Fourier ordering. There are also two lines, "Rules: analysis" and "Rules: error paths", that act as section dividers.

These labels are useful only to someone holding the job list they were written against. The method names already say what each test covers, for example Analyse_CubicMinusLinear_ZerosAndExtremaOnce and Fourier_EvennessChoosesSineOrCosine. A bare "N4" adds nothing to that. Worse, it suggests there is a spec to look up, and a reader of the tests has no such spec. The same cleanup is happening in the analytics tests, where "Job A7:" and "Job N2" prefixes and the A1_ to A6_ method-name prefixes go away. So the numerics file should follow the same convention and refer to no job list.

I want to remove the labels, not turn them into something else. One option is to replace each label with a longer descriptive comment. But where the label was the whole comment, the test name already does that job, and a restated comment would just repeat the name. Where a label prefixed real text, I drop only the prefix and keep the sentence. I capitalise the sentence where that reads naturally, as with "The comment's example…". The Fourier2D note begins with "order 6 gives…", and I leave that lowercase because the text itself does not need to change. The section dividers go too. They only grouped tests by the job list's categories, and xUnit does not use them.

There is one trap to watch for. Right after "Rules: analysis" comes the comment "With N = 2 the zero lies on the shared subinterval end, which is returned as it is." In that comment N is a subinterval count tied to the Theory's InlineData, not a job label. It must stay exactly as it is. I also need to keep "-1 and 0 lie on shared subinterval ends, so they are found twice and kept once." That sentence explains why the Analyse test expects each zero only once, which is behaviour a reader could otherwise take for a bug.

Nothing beyond comments changes in this file. No test is renamed, no attribute is touched, and no assertion moves. The Near helper and the Analyse and Functions calls stay as they are. I should search the rest of the test project for leftover labels of the same shape, such as "// N" followed by a digit, "Job " and "Rules:". That keeps the convention consistent with the analytics files. I also need to make sure no doc comment or readme in the tests still points readers at job codes.

Since only comments change, no new test is needed. What matters is that the project still builds and that the same set of facts and theories is discovered and passes as before. Test names are unchanged here, so any filters or reports keyed on names will keep working for this class.